When a guest starts a round after roughly half an hour of play, building the new guest ID fails, so their rider and the bots end up without a name. A guest ID should be created no matter how long the game has been running.

The ID is built from three hex parts. The middle part is Time.time times 1000000, so the comment's 2.5 s becomes 2625A0. That value goes through Convert.ToInt32. An Int32 can hold at most 2147483647 microseconds, which is about 2147 seconds of game time. Past that point the conversion probably throws an overflow instead of returning a number, and the ID is never built. So the cause is the width of the integer, not the way the ID is assembled.

I widen that one conversion to Convert.ToInt64. For small values "{0:X}" prints the same hex as before, so the format and the comment stay valid. I don't use a plain cast, because out-of-range values would not be reliable. Switching to milliseconds or taking a modulo would change what the part means. The timestamp part stays Int32, since it counts seconds, not microseconds. BotCharacter builds its ID with the same expression, so it needs the same fix. A test should wait past 2147 seconds, say 2200, then start a single-player round. It should check that the stored "ID" starts with "-" and matches the playerName of both the NetworkCharacter and the BotCharacter.